When a caller passes a location origin, the origin axis does not get its own copy of that point. It keeps a reference to the caller's Point3D. If either side later changes the point, the other side changes too, so the axis can shift without anyone touching it, or the caller's value can be altered. The axis origin should be equal to the supplied location when it is assigned, then stay independent of it. The box-corner calculation should also read clearly instead of going through members with unclear names.

Right now every path that applies the caller's origin assigns _LocationOrigin straight to _OriginAxis.Origin. That happens in both constructor branches, in the conditional expression that keeps the existing origin when _LocationOrigin is null, and at the end of the box-point routine after CalcContourLines. Point3D is probably a reference type, given the null checks, so the axis and the caller share one object. Any later change to the axis origin would then write through to the caller's point, and the reverse also holds.

I could copy the point once when _LocationOrigin is stored. That would still leave one shared instance across every axis assignment, and the box routine can rebuild _OriginAxis. So I create a new Point3D from _LocationOrigin at each assignment site, and every axis gets its own point. The existing null guards stay as they are, and so does the conditional that keeps the current origin when no location is given.

In the box routine, the transform and matrix calls currently go through a type and methods with unclear names (c.Transform, A(), A(index)). I am switching them to the named API: a translation by height along the axis direction, a loop bounded by the matrix's row count, and each point read as a column. I need to check that the row count really matches the number of columns the loop reads, because _BoxPoints is fixed at four entries. Null points are skipped as before. A related file gets the same kind of renaming.

A test should check that the axis origin equals the supplied origin in value but is a different instance. It should also check that changing the caller's point afterwards does not move the axis, and that the four box corners are the inputs moved by height along the direction.